Several of the run's rules are bare literals scattered across its partial files: the three-battle recent-damage window (used when loading and when recording), the four-move tutor offer (used when drawing and when restoring), the visitor's eight stone slots, and the twelve-slot bench cap. Each pair must agree. Give every rule one named source, so a future tuning change cannot leave the copies out of step.

In this file, loading recentDamage keeps the last 3 array entries, and elsewhere the recording side drops the oldest entry once the count exceeds 3. The two have to agree, or a save restores a different window from the one play builds. The same goes for the tutor draw. It keeps only the fresh moves when at least 4 remain and draws until 4 are picked, while restoring an offer from a save takes at most 4. I mean to use StreakDamageBattles and TutorOfferCount at every site. Nothing changes in behaviour, because the values stay 3 and 4. The sibling files get the same treatment with StoneSlotCount and PartyLimits.MaxBenchSlots. The stone-slot comment already admits that 8 has to match stoneSlots' length.

One point is subtle. The fresh-pool threshold reuses the offer count. The comment's logic, "at least four others remain", exists to fill a whole offer, so tying it to TutorOfferCount is right. The comments that still say "three" and "four" should probably be read again. Tests should check that a save holding more than three battles restores only the last three, and that a tutor draw never goes over the offer count and never repeats a move.